Re-exporting the same prescriptions to a GSx card should leave the card's prescription folder (CL00000a/pfrx) as it was after the first export. Today that is not reliably the case. With two prescriptions on two fields, exported twice, the folder should hold exactly 00000001.gsp and 00000002.gsp. The rx5_0.gsx index should list each prescription once, with its whole name, including any spaces ("Spring N", "Fall P"). Users re-export cards routinely, and a display that shows duplicates or cut-off names makes it hard to pick the right prescription.

The existing test, PrescriptionAndVarietyLocatorAreWrittenWithTheirIndexes, builds one prescription inline and exports it once. It uses vrAppRateMassTarget, Urea 46 as product 12, a one-by-one block with a default of 100 and a single rate of 150, and the name "Spring N". That checks the first export only. Nothing covers what happens when the same model is exported to a card that already has prescription files and an index. Nothing covers more than one prescription either.

The export path probably picks a fresh file number each time it runs, or adds to the index without first looking for an existing entry. It may also write the name in a form the reader splits at the first space. I still need to check the GSPStream export and the index writer in the production code to confirm which of these applies and to fix it there. The test does not care which cause it is: it checks the outcome on disk.

To write that test I need two prescriptions on two different fields. Copying the construction block would duplicate about a dozen lines. Instead I move it into a static helper that takes the field and the name and returns the prescription, and the existing test uses it with "Spring N". The helper's comment states its fixed contents: one block, a rate of 150 over a default of 100, product 12. The second field comes from a new Field on the same farm, number 8, named "Front 80", added to that farm's FieldCollection so the exporter sees it like any other field. Both names contain a space on purpose, so a writer that keeps only the first word will fail the test.

The new test exports the same model twice, each time through a new GSPStream on the same card. Directory.GetFiles gives no guaranteed order, so I sort the file names before comparing them with exactly 00000001.gsp and 00000002.gsp, which needs System.Linq. Any third .gsp file, or any number other than those two, fails.

For the index, I read rx5_0.gsx, skip its first 32 characters as the other assertions in this file do, and split on Environment.NewLine, dropping empty entries. The test pins three things. There are exactly two lines, so the second export does not add entries. The first line ends with "00000001.gsp Spring N" and the second with "00000002.gsp Fall P", which ties each file to its prescription in export order and checks that each full name follows its file name. I use EndsWith rather than an exact match so the leading fields of each line can stay as they are; the existing variety test already covers those fields.